The `ToString(long, radix, symbols)` and `ToString(ulong, radix, symbols)` overloads ignore their `symbols` argument and always return default digit characters. Callers that pass a custom symbol set get the wrong output. The result should be written in the caller's chosen symbols, with any minus sign kept.

Right now both overloads widen the value to a BigInteger and return `z.ToString(radix)` directly. The comment in the long overload even admits that `symbols` goes unused, and so does the DEFAUL_SYMBOL_SET that callers pass in. So any caller with a non-default symbol table silently gets default digits. I don't want to rewrite the radix conversion for long and ulong by hand. It's cheaper to keep the existing BigInteger output and translate each character afterward. I'll do that in a small private helper that walks the string and passes '-' through untouched. Every other character goes through `DigitValueForRadix(radix, c)` and then `DigitSymbolForRadix(radix, symbols, value)`. Both methods already exist and carry the radix rules.

The helper only works if the characters BigInteger emits are exactly what `DigitValueForRadix` understands. That probably holds, but it needs a check for letters and case. Negative numbers, `long.MinValue` and `ulong.MaxValue` need coverage. Tests should pin down a custom symbol set giving mapped output, and default symbols giving output unchanged from today.